Three faults in the collision tiles of a chunk. First, the tile shape picked for a block never takes account of a neighbour above, so a block with something on top gets the wrong sprite. Second, the neighbour lookup can read one slot past the end of the collision map. Third, disposing a chunk before it has been populated throws. The wanted outcome is correct shapes on all four sides, no out-of-range reads, and clean disposal at any point.

CalculateReposition starts renderVal at 15 and subtracts 4 for a left neighbour, 8 for a right one and 2 for one below. It never subtracts 1 for one above, so the top bit stays set even when a block sits on top. The fix is a fourth check, HasCollisionAt(col, Direction.Top) subtracting 1, with the doc comment updated to say so. The sample it gives, left plus bottom giving 9, stays correct. HasCollisionAt rejects an index when it is unchanged, below zero, or greater than collisionsMap.Length. Index Length itself gets through and would be used as an index, so the comparison has to be >= instead. That matters once the top check is used, because the row above the last is exactly where the index walks past the end. The comment next to it should also mention the upper bound.

In Dispose, the disposing branch loops over collisions and then clears collisionsMap with no null check. Both are probably created only in PopulateFrom, so an unpopulated chunk throws on dispose. I'll guard each one with its own null check instead of a single early return, so a half-built chunk still releases whatever it has. Tests should pin down four things: the shape value for a block with a neighbour above, a block in the top row reporting no neighbour above without throwing, disposing a fresh chunk, and left plus bottom still giving 9.